In ControladorDolor, the local variables that hold the objects found by tag have opaque or misleading names: g, deformeshmesh, vic (which holds the jaw, not the victim) and hbola. The rest of the class is written in Spanish, and these names make the setup and per-frame bone lookup harder to read and review. Please rename them so each name says what it holds, in the class's Spanish convention. Behaviour must stay exactly the same.

In the setup method, the object tagged "Victima" sits in a variable called g. Its skinned mesh's sharedMesh sits in deformeshmesh, which goes to HumanDeform.Instance.Restore and then, together with g, to Initialize. In the per-frame block, the object tagged "Mandibula" is stored in vic. That name reads as "victim" even though it holds the jaw, which is confusing right next to the real victim lookup. The "HuesoDolor" object is held in hbola, whose meaning is unclear. The fields m_huesoMandibula and m_huesoFuerzaDolor already use Spanish names, so I'll match them: victima, malla, mandibula and huesoDolor.

This is a rename only. The tag strings, the Restore-before-Initialize order, the null checks and the field assignments all stay the same. I'm keeping these as locals and not promoting them to fields, because the comments say the bones are looked up again every frame on purpose, since the tagged objects can be replaced at runtime. The new names must not clash with any existing field or parameter in the class. The names I've picked differ from the m_-prefixed fields, but I still need to check the rest of the file for other identifiers with the same names. Nothing outside these scopes refers to the locals, so no other file needs changes. No new test is needed beyond confirming the project compiles and the scene behaves as before.